The name string read from the device configuration is one byte longer than what the setter writes, so it picks up the key-count byte at position 19 and can return a stray trailing character. It should round-trip exactly. Also, a failed key load should not leave stale key data cached.

The getter calls Utilities.GetAnsiString(ConfigData, 2, 18), covering offsets 2 through 19. The setter writes only 17 bytes, and byte 19 holds the key count. Any nonzero count therefore ends up in the returned string as an extra character, so a value written and read back does not match. The existing comment even describes this overlap. I'll read 17 bytes so the getter matches the setter's range exactly, and rewrite the comment to say byte 19 is excluded. I won't trim trailing characters after the read, because that would still depend on whatever the count byte happens to be. A test should set a 17-character value with a nonzero key count and check that it comes back unchanged.

Separately, when loading the keys throws, the catch block throws a new Err=0x201 exception but leaves _keys as it was. _keys may already hold a partly built value, which a later access would probably return as if it were valid. Setting _keys to null before throwing means the next access starts fresh. I still need to check the other places that read _keys to confirm they handle null.